When an HTML report page is added to the Excel book, not all of its hyperlinks get stripped, and not all of its linked pictures get swapped for the embedded ones. A page with two linked pictures keeps a linked one. Every link should be removed and every linked picture embedded, so the book doesn't depend on outside files.

Right now both loops use foreach over live COM collections, sheet.Hyperlinks and wsDest.Shapes, while the loop body changes that same collection. Deleting a hyperlink shifts the items after it down by one index, so the enumerator skips the next link. In the shapes loop, each linked picture is removed and an embedded picture is added, so the collection shifts and grows during the walk. That is why a page with two linked pictures probably ends up with one still linked. Collecting the items into a list first would also work, but iterating by index from Count down to 1 with Item(i) is simpler. A delete then only moves items already visited, and an added picture lands after the current position, so it never gets revisited.

A test should load a page with two img tags and check that the resulting book holds two msoPicture shapes and no msoLinkedPicture. Edge cases: zero hyperlinks or shapes just skips the loop, and non-linked shapes are left alone.